Printing the chart from the graphics window does not work. The print-page routine draws with shared fonts, brushes, pens and a header-height factor, but nothing sets them up before the graphics form prints, so they may still be empty. The chart should print with the same Arial sizes, colours and header proportions as the main print dialog.

In prtDocGrafik_PrintPage the code reads the page size and margins from DefaultPageSettings, then draws using DruckFontGross, DruckFontMittel, DruckFontKlein and their bold forms, the black, grey, red and white brushes, Pen_Schwarz, Pen_Grau and RelKopfHoehe. These are probably shared module-level variables. From this handler's side, nothing guarantees they have been assigned. The main print form is getting its own first-page setup of the same objects. The graphics form also needs an explicit constructor that calls InitializeComponent, and Handles MyBase.Load and MyBase.Closed on its Load and Closed handlers. Without these, FormGrafik and AktuelleGrafik are probably not being managed at all.

I create the objects at the top of the graphics PrintPage handler, with the same values as the main print form: Arial 14, 10 and 8, LightGray for the grey brush, Gray for the grey pen, and RelKopfHoehe of 1.5. I create them on every call rather than guarding on a page counter like the main form, because nothing here tracks pages. Creating them each time costs little. The objects are not disposed anywhere, which is worth a later look. A test should print the chart from a freshly opened graphics window, without opening the main print dialog first, and confirm it runs and draws.